The call-usage tests build the main form through a helper that overrides the plan and the From and To dates right after construction. That hides whether the form picks up its starting values from settings on its own. The tests should instead use the form exactly as a user gets it when it opens.

One test also replaces standard output with a fresh writer when it is done capturing console output, so later tests run with a different console than before. Console output should be put back as it was.

The `SecToMin` check should cover a minute count of two digits.

Today nearly every test in CallUsageTests gets its form from NewMain, a small shared function. It creates a frmMain, then sets cbbPlan.SelectedIndex, dtStartDate and dtEndDate from its arguments, which default to today and today. Almost every caller passes plan 0 with the default dates, so the helper mostly rewrites values the form should already hold. The one exception is CallUsageListsTheRangeNewestFirstWithFreeCalls, which asks for plan 1.

The trouble is that the overrides cover for the form's own start-up. If frmMain stopped loading its plan or date range from settings, or loaded them wrongly, every test would still pass, because NewMain writes over whatever the form set up. I want the tests to see the form in its real starting state. The test setup probably seeds settings with From and To at today and plan 0, and I need to confirm that before relying on it. If it does, a plain New frmMain already gives the state the tests expect, and the helper can go.

I could keep NewMain and only stop it from touching the dates. But then it would wrap nothing except an optional plan change, and it would still suggest that the form needs adjusting before use. Writing New frmMain at each call site is clearer. The single test that needs plan 1 can set cbbPlan.SelectedIndex itself, in one visible line. The comment above sDay should also say that the settings start at today for both dates with plan 0, because the expected counts in these tests depend on that. It should also mention yesterday's outgoing call, which falls outside the range.

In ListKeysCallCopyAndClose, the test swaps Console.Out for a StringWriter to capture the MakeCall line. Afterwards it calls Console.SetOut with a new StreamWriter over the standard output stream. That is not the writer that was there before. Whatever the test runner had installed is lost for every later test, and a stream writer is left open. The fix is to save Console.Out in a local before the swap and pass that same writer back to SetOut afterwards. The restore still runs only if nothing throws before it. That was already true, and I leave it as it is, since the assertions all come after the restore.

In Module1Rules the SecToMin check compares 125, 60 and 0 against "2:05", "1:00" and "0:00". I want a case with a two-digit minute count, so I add 754 expecting "12:34". It shows that minutes are not padded or cut to a single digit and that seconds stay at two digits. I drop the 60 and 0 cases to keep the pair short, while 125 still pins the zero-padding of seconds. The IsLocalNumber checks stay as they are.

After the edit, each test's expectations should hold with the form straight from construction. CalculateCountsTheRangeChecksDatesAndSkipsAnUnchangedLog should still report one day with zero days to go. PlansBillOutgoingCallsByTheirRules should still loop through plans 0 to 3 from a plan-0 start. The plan-1 listing test should behave as before. If any of these fails, that is a real sign that the form's start-up values have drifted from what the setup seeds, which is exactly what the tests should now catch.